The marketing workbench engine has three related problems. When updating an activity's start dates fails, the error is not returned straight away to the caller. Annotation alignment reads whichever file comes first in the workflow process's file system instead of the designated process file, so it can work on the wrong document or fail when there is no process file. A file description containing characters such as & or < produces malformed XML in the file entry that gets built. Failures should be reported immediately, alignment should use only the process file (or be skipped if there is none), and descriptions should always yield well-formed XML.

In the start-date path, `UpdateActivityStartDates` returns a string stored in `str_WhereClause3`. A null value means success, and only then does the timeline get recalculated. A non-null value is an error, but nothing returns it at that point. Execution just moves past the null-guarded block, so what happens to the error depends on the code after it, which I still need to read. It may be lost or overwritten later. I will return `str_WhereClause3` as soon as it is non-null, matching how the method reports failures elsewhere. This makes the existing `== null` check always true, but I will leave it for now rather than restructure the block.

In the annotation section, `processFile` comes from `XPathSelectElement("FILESYSTEM/FILE")`, which returns the first FILE node. The comment already admits this need not be the PROCESSFILE entry. When the first FILE is an attachment, `<NAME>` is taken from the wrong node, and the media-file check and annotation handling run against the wrong document. I will select among all `FILESYSTEM/FILE` elements for the one whose `FIELDNAME` is `PROCESSFILE`. If none exists, I break, since there is nothing to align. I need to confirm what that `break` leaves: the enclosing loop or switch, and whether later work for this process is skipped along with it. One edge case is a FILE element with no `FIELDNAME` child. `Element("FIELDNAME").Value` would throw on it, so I should check whether such entries can occur.

In the FILE XML built by string concatenation, DISPLAYNAME and NAME already go through `ALSpecialCharHandling.TrimAndReplaceSpecialChars`, but DESCRIPTION is inserted raw. Descriptions are free text, so an ampersand or angle bracket breaks any later parse. I will wrap it in `System.Security.SecurityElement.Escape`, which escapes XML special characters without trimming or replacing text the way the helper used for names does. A null description would pass through as null, the same as today's empty concatenation.

Tests should cover four things. A failing start-date update must return its error string and must not recalculate the timeline. A file system where an attachment comes before the PROCESSFILE entry must resolve the process file's name. A process with no PROCESSFILE must skip alignment without throwing. A description containing & and < must produce XML that parses and gives back the original text.